The assembly-resolve handler that loads DLLs from the "x86" folder under the application base is hard to read. It uses a meaningless local name, path2, and redundant Assembly casts on null returns. It should read clearly without changing what gets loaded, matching the readability cleanup under way across the browser code.

Today the handler takes the simple name from args.Name, the part before the first comma, and appends ".dll". It combines that with the application base and an "x86" subfolder, then calls Assembly.LoadFile if the file exists, otherwise it returns null. Any exception is reported through ShowMessageBox.ShowError, and the method then falls through to a final null return. The logic is fine. The noise is a local called path2 and explicit (System.Reflection.Assembly) casts on null, which the compiler can infer from the conditional and the return type.

I'll rename path2 to dllName and drop both casts. Behaviour has to stay identical: the same split on the first comma, the same existence check, the same error reporting, and null on every miss. There is nothing new to test. A quick check that a missing x86 DLL still yields null and an existing one still loads is enough. The neighbouring event-raising and window-centering code is getting the same kind of cast and naming cleanup, so this keeps everything consistent.